In the rubberband joint behavior, the dictionary of slider bounds for the path width property is named as if it belonged to the collide-connected setting. A comment has to warn readers that those bounds apply to path width and not to collision. The same kind of misleading or vague local name shows up in other behaviors, and there is also a redundant `== true` comparison on `behaviorRunning`. I want the names to say what the values are actually for, so the setup code can be read without a warning comment. Behavior must not change at all.

In the setup code, a `Dictionary<string, object>` called `DictAttrsCollide` holds a lower bound of 0.01, an upper bound of 0.1, a step of .01 and units of "m". It is built right before the `CollideConnected` property and the `SetCollideConnected` action, but neither of those uses it. Its only consumer is the `PathWidth` slider, which comes a few lines later. The name therefore invites a wrong reading, and the comment above it only exists to correct that reading. Renaming it to `DictAttrsPathWidth` fixes the cause. I'm keeping the comment for now because it still describes the dictionary correctly, even if it is less needed. In `RuntimeToggledLogic`, `behaviorRunning == true` is just `behaviorRunning`, so I'm simplifying that condition as well.

I could move the dictionary block down next to the `PathWidth` property instead, but that reorders the setup and still leaves a misleading name. A rename is smaller and easier to review. This is the same sweep I'm doing in the other behaviors. The recorder's `jointTypeOptions` becomes `startPositionTypeOptions`, `sliderOptions2` becomes `pathWidthOptions`, `speed` becomes `segmentLength` and `tempRecordToggle` becomes `wasRecording`. The physics behavior's `rigibody` becomes `rigidbody2d` and its mass slider dictionary gets a clear name. The system behavior gets `orientationDict` and `orientation`, plus the same `== true` cleanup. Each rename is local to its file, so no callers outside need updating. I still need to check that no other use of a renamed identifier is left behind in the parts of these files I haven't edited.

Nothing observable should change. The property keys, label keys, default 0.01f and slider bounds all stay exactly the same. A test should confirm that the `PathWidth` property still reports bounds of 0.01 to 0.1 with a step of .01 and units of "m", and that `CollideConnected` still defaults to false. It should also check that toggling the runtime state still enables the line renderer when `ShowPathPlay` is true and a joint exists.